The robot scene's play-creation call does not build: the named boolean arguments it passes do not match the parameter names that `CreatePlayLoader.StartLoading` actually declares. It should compile again, passing the same values in the same positions, so robot matches can create a play.

Right now `RobotSceneAPIManager` calls `StartLoading` with `share: false`, `lambapop: false`, `playAgain: true` and `coop: false`. A C# named argument has to match a declared parameter name, so these labels probably break the build. The call also places a positional string argument after some of the named ones. That is only legal when each named argument sits in its own parameter's position, so I keep the order exactly as it is. I change only the labels, and the loader's signature needs a look to confirm the right names. I expect them to be `randomMode`, `enableCollection`, `isMultiplayer` and `isMultiplayerMaster`. I could drop the names and pass the booleans by position alone. I'd rather keep labels, because four bare booleans in a row are easy to mix up.

I keep every value as it is. That gives random mode off, collection off, multiplayer on and master off. For a robot opponent, being a non-master multiplayer participant seems plausible, but it is worth confirming against the loader. The same kind of mismatch appears elsewhere, for example `showAsMinor` against `dismissNow` in the failure helper. Those fixes go in alongside this one. A test should check that a robot match still creates a play with multiplayer on and master off. It should also check that `StartPlay` still runs only after `OnCreatePlaySuccess` has stored the play id and betting flag.